The RealTimeServer code is full of local variable and parameter names that are misspelled or misleading. Examples include ShareIfoFSA, a variable called LocalFile that actually holds share information, DomainNameWithUserName1 holding only a user name, and generic names like text6, text2 and wscl. One public property is also spelled SharePathWithOutClUsterName. These names make the share-resolution and classification code hard to read and review. The names should say what each value holds and the typos should be fixed. Runtime behaviour must not change: the same paths resolve, the same queries run, and the same folders are returned.

In this file there are two lookups. GetNetworkFolder converts a file path to a logical path, finds the first FSAShareInfo whose SharePath it starts with, and copies that entry's asset, root folder, credential and connection fields into a new NetworkFolder marked as a share. GetNetworkFolderFromClusterShare does a similar case-insensitive prefix match against WindowsClusterShareInfo entries. It then builds a physical path from the entry's LocalPath plus the remainder of WinSharePath. Both methods call the matched element LocalFile. That name is wrong, because the element is a share record, not a file. Both parameters are named ShareIfoFSA, which has a typo. In the cluster method it is also inaccurate, because that list holds cluster shares, not FSA shares.

The fix is purely renaming. The FSA parameter becomes ShareInfoFSA and the cluster one becomes ClusterShareInfo. The matched element in both methods becomes ObjShareInfo, so a reader sees straight away that it is share metadata. I'm keeping the Where(...).FirstOrDefault() shape, the null check and every field assignment exactly as they are. Collapsing to FirstOrDefault(predicate) or other tidying would blur a rename-only change, so I'm leaving it out. The parameter names are private to these methods. Positional callers probably need no edit, but I still need to check for any named-argument calls.

The same cleanup runs across the neighbouring files. m_strserverPath is a local, not a member, so the m_ prefix is misleading; it becomes strServerPath. DomainNameWithUserName1 becomes UserName, since it is the last segment after the backslash. wscl becomes ClusterShares. The SQL builders' sqlCommand becomes strCondition, because it holds only the IN list or OR clause, not a command. The XML text variables and returntext2/txt are renamed to describe their content. The redundant ToString() calls on Regex.Split results can go, since they are already strings. The property SharePathWithOutClUsterName, with its backing field, is renamed to SharePathWithOutClusterName. That rename is public, so every reference in the project has to move with it or the build breaks. I'll search the solution for the old spelling, including any serialization or reflection that uses the name as a string.

Edge cases are about not changing semantics while renaming. The lambda parameter file in both Where calls stays as it is. StringComparison.OrdinalIgnoreCase and the trailing backslash in the cluster prefix match stay untouched. The SharePath.Length used for the substring must still refer to the same matched element. The null-check paths where nothing matches must still fall through to the existing code after the if block.

Tests should pin down behaviour, not names. For GetNetworkFolder: a path under a known share returns a NetworkFolder with the same field values and FolderType "SharePoint", and an unmatched path takes the fallback. For the cluster method: a path under a cluster share yields the same physical path, with case-insensitive matching. A build of the whole solution confirms the property rename reached every caller.